In the maximum challenge button logic, the randomly chosen car index is held in a variable called carTop. The name suggests a top or maximum car, but the value is just a random index. It should be renamed so the code says what it holds and is easier to maintain.

Right now the handler picks carTop with Random.Range(0, AppGlobal.self.maxcar) and carGrade with Random.Range(0, AppGlobal.self.MAX_GRADE). It passes both to RunCarLogic.self.SetCar and uses them to build the "chago_car" sprite name. carTop is not a top or highest car. It is a random index from 0 to maxcar-1, so "top" misleads anyone reading the code. I'm renaming it to carIndex, which matches its role next to carGrade and the existing comment that says "the car index followed by the grade".

This is a rename only. The same three uses are updated, and the RNG bounds, the SetCar call order, the sprite name format and the objectGradeList[carGrade] activation all stay the same. No caller outside the method sees the local name. The same cleanup goes into the other handlers that carry unclear names (oilStep, fElaspse, tempLevel, elapsedTime). There is no behaviour to test beyond checking that the sprite name and the SetCar arguments are unchanged.